The Comment widget's partial class doesn't build cleanly. Its hand-written part declares the nested Kind and a plain int design-mode field. The other partial expects that field to be of the DesignMode enum type and should own the Kind. Comment needs a single, consistent definition of its kind and design-mode state so it compiles. Loading, merging and placing comments in the designer must keep working as before.

Right now this part of Comment declares the nested Kind class: tag "WebWidgets.Comment", display name "Comment", advanced, help id 30083, SoftwareUnitClass.Comment, and it builds instances from a key or a parent. It also declares `_designMode` as an int. The other partial has `_designModeGetter` typed as `Func<Comment, DesignMode>` reading `obj._designMode`, so an int field conflicts with that. If both parts declared Kind, that would also clash. I'll keep Kind and the field in the partial next to the property getters, with the field typed as `BridaNia.Model.Implementation.Enumerations.DesignMode`. That partial spells out Kind's interfaces other than `IDraggableType`, and `ObjectKey`, with full names, so it doesn't depend on this file's usings.

Here I'll drop Kind and the int field and leave the static-members region empty. The IWidgetWithDesignMode implementation below still reads `_designMode`, and per its comment only the Rich value counts as design mode. I still need to check that any comparison or cast against CommentDesignMode there works with the enum type rather than an int. Tests should pin Kind's tag, display name, help id and unit class. They should check that the loader, merge and in-parent factories each yield a Comment, and that design mode round-trips with only Rich reporting true.